The client project has piled up `using` directives that point at namespaces it no longer needs, or that no longer exist in that form, such as `MpkApp.Client.Helpers` and `MelnoLia.CosmosDb.Model.Mpk.Availability`. This clutters files and can break or slow the build. Each file should import only what it actually uses.

This file imports `CommunityToolkit.Maui.Alerts`, `MpkApp.Client.Helpers`, `LorlaRa.Shared.Models`, a static import of `ModalTwoButtons`, and a static import of `MpkMetadataDictionary`. Nothing in the code probably uses them anymore. It also pulls in `MelnoLia.CosmosDb.Model.Mpk.Availability` as a namespace. That name now seems to be a type, so its members have to come in through a `using static` directive instead. Several sibling files have the same two problems: stale imports, and former namespaces such as `MelnoLia.Enums` and `MelnoLia.MpkSolution` that need switching to static imports. I want to clean them all together.

I'll drop the imports one by one and not remove whole groups at once. That way, if a symbol resolves from an unexpected place, I'll notice it. Extension methods and attribute types are the easy ones to miss, so each dropped namespace still needs a look. Whether each static import is truly a static class also needs checking. The check that matters is a clean build of the client with no new errors and, ideally, no unused-using warnings.